When no item is stale, the top toolbar still reserves room for the stale-items warning banner. The banner is hidden, but the layout keeps a blank slot where it would sit, so the other controls are pushed along and the row looks uneven. The warning should appear only when at least one item is stale. When nothing is stale it should take up no space at all. When it does appear, it should look and behave as it does now: amber styling, the count and day threshold in the text, and a click that toggles the Stale price filter.

Right now the toolbar setup always creates `lblStaleTop`. A local `UpdateStaleBanner` counts item rows with `IsStale`, sets the text and measured width, and sets `Visible` to whether the count is above zero. After that the label gets its click handler and goes through `Pos(lblStaleTop, 0)`. The stale-age `NumericUpDown` handler also calls `UpdateStaleBanner()` after `BuildRows()` and `UpdateScrapeStatus()`, so the count is redrawn when the threshold changes.

The problem is the order of events. `Pos` places the label and probably moves the running position forward by its width, whether the label is visible or not. When the count is zero, the width still comes from the text "0 stale (>N days)", so hiding the label afterwards leaves a gap of that size in the row. Toggling `Visible` can't fix this, because the space was taken when the label was laid out.

I'll make the decision at build time instead. I compute `staleCount` once, and only if it is above zero do I create the label, set its text and measured width, attach the click handler that flips `_priceFilter` between "Stale" and "All" and then calls `BuildRows()` and `RefreshFilterBtnStyles()`, and pass it to `Pos`. With no stale items, nothing is added to the layout. The styling (bold 8pt, amber colours, height 26, padding, hand cursor, left-middle alignment) and the width measurement with its extra 18 stay exactly as they are. I considered making `Pos` skip invisible controls, but it is shared by every toolbar button, so changing it affects far more than this one banner.

The cost is that the local `UpdateStaleBanner` function goes away, so the `nud.ValueChanged` handler can no longer call it and I have to take that call out. Changing the day threshold will then rebuild rows and update the scrape status, but it won't add, remove or recount the banner through this path. I still need to check whether the toolbar gets rebuilt somewhere else after the threshold or the data changes. If it doesn't, the banner can show a stale count until the next rebuild, and that needs its own follow-up rather than being treated as acceptable.

For testing, a data set with zero stale items should leave the buttons positioned as if the banner never existed. A data set with some stale items should show the banner at its slot with the correct count and the current `_staleAgeDays` in the text. Clicking it should switch the filter to Stale, and clicking again should return to All, with the filter buttons restyled each time. It is also worth recording what the banner shows after the stale-age threshold changes, so the behaviour there is known.